A few local variables in the loader's main form have names that break our conventions or are hard to read. One is PascalCase where locals should be camelCase, one is a cryptic abbreviation, and one is misspelled. This slows reading and invites copy-paste of the bad names into new code. Clean up these local names so they follow the usual camelCase convention, are spelled correctly and say what they hold. Behaviour of the form must stay exactly the same.

Three locals in the form need attention. In the layout setup, the flag for "screen type is OTHER and high-res development is on" is named HighResDevelopment. That is PascalCase, and it matches the appController.HighResDevelopment property it is built from, so a reader can mistake the local for the property. In the standstill-warning handler, the frmCaptionMessageBox instance is called cmb, which tells the reader nothing. In the update-manager lookup, the array of *.exe paths from Directory.GetFiles is spelled direcoryFiles.

I'll rename them to highResDevelopment, captionMessageBox and directoryFiles. Each is a plain local with a short scope: one assignment and a use in the next line or the loop header. Renaming each one at its declaration and its few uses is enough. I won't touch the appController.HighResDevelopment property or the frmCaptionMessageBox type. They are used elsewhere, and changing them would go beyond this cleanup. The type's lowercase "frm" prefix is an existing naming pattern, not a misspelling.

The one real risk is a missed reference, and the compiler catches that because the old names no longer exist. I still want to confirm that none of the new names shadows a field or property in the form. If highResDevelopment or captionMessageBox already exists as a member, the rename would quietly change what code refers to. There is no runtime change to test. A clean build, plus a quick check that the 1024 layout, the warning dialog and the update-manager detection behave as before, is enough.